When I pick a different I section for a channel-on-I compound section, the channel part should be remade to fit the new I. Its depth should become the I's height less the gap, its flange thickness its own flange plus 0.8 × its web thickness, and its width and web kept. Without this, the compound section's parts stop matching each other.

Choosing a new dominant section on SectionChannelWideFlange with the wide-flange index should swap in the new I and then rebuild the channel against it. The channel's depth is WideFlange.Height minus AraMesafe. Its flange thickness is Channel.FlangeThickness plus 0.8 × Channel.Thickness. FlangeWidth, Thickness and RollRadius carry over. To do this I need a way to build a channel from bare sizes, a way for the existing ChannelSection to take on those sizes, and a CreateCopy on WideFlangeSection so the group's part holds its own copy rather than the editor's object. Once the I is in, the base lines of both parts have to move. The base section and the name also have to be refreshed from the new I.

The test should check the numbers rather than just that nothing throws. It starts with a 190-deep I and a 200 × 75 channel with tw 6 and tf 8, then switches to a 300-deep I. With the gap of 20, the channel should come out 280 deep and 12.8 thick, with width 75 and web 6 unchanged. I compare all four together as one tuple. The 12.8 comes from float arithmetic, so the exact match is worth watching. The channel-index branch probably deserves its own test later.